Under Mono, clicking Disconnect with a non-removable device path crashes instead of showing the usual warning. The drive root there can be just "/", which is too short to cut to a two-character letter. Opening the capability view also builds a malformed path with a hard-coded backslash. Both should work on Mono as well as on Windows.

In the disconnect handler, I take the path root of AppOption.audioDevicePath and always cut it to its first two characters before checking DriveInfo.DriveType. On Windows the root looks like "E:\", so that is fine. Under Mono a fixed drive's root is just "/", and Substring(0, 2) throws before the code ever reaches the branch that shows the warning for non-removable drives. The two-character letter is only needed by usbEject, which compares it against the volume's LogicalDrive. So I move the cut inside the Removable branch and leave the warning path alone. I could guard the length instead, but that adds a check for a value the other branch never uses.

WalkmanCapability_Click appends @"\default-capability.xml" to the path root. On Windows this already produces a doubled separator, and on Mono it gives "/\default-capability.xml". Path.Combine puts in the correct separator on both platforms.

A test should set audioDevicePath to a plain temp directory, call btnDisconnect_Click, and check that a modal box titled "AFTransfer" opens rather than an exception being thrown. Doing that needs a reusable helper that answers whatever modal dialog opens. The existing option-dialog timer code can be folded into that helper.